After a download finishes successfully, XCurlDownloader still reports that it is downloading, because the busy state is only cleared when the download is cancelled. A successful finish should leave the downloader idle, so a new download can start without cancelling first.

Right now StartDownload starts the task and stores the UpdateDownloadState coroutine in `cor`. Per the comment there, `isDownloading` stays true for as long as `cor` is set, and only CancelDownload clears it. So when the coroutine reaches its success path and notifies `mListener`, `cor` still refers to a coroutine that has ended. The component then looks busy indefinitely, and probably the next StartDownload call is refused or behaves unexpectedly.

The fix is to set `this.cor = null` on the success path, before the listener is notified. Clearing it before the callback matters: a listener that immediately starts another download will then see an idle downloader and will not have its new coroutine reference overwritten. I'm leaving the early `yield break` exit just above as it is. Whether that path should also clear `cor` still needs a look. I'll update the StartDownload comment to match. A test should check that `isDownloading` is false once a download completes, including from inside the listener callback.